In the command window, picking the PVT Log in Flash "Setting" entry, changing its period, and then picking "Query" shows the wrong sentence. The transmit box should hold the PVT log query, not something left from the setting. Otherwise the user sends the wrong command.

When a command tree node is selected, the form probably writes that node's sentence into the transmit box and resets the period text box to its default. That reset seems to fire the period box's change handler, which rebuilds the sentence from the period as if Setting were still chosen, overwriting the query. It only shows when the period differs from the default, because only then does the reset actually change the text and raise the event. That is why a plain switch between the nodes looks fine. The fix needs a closer look at the order of the reset and the handler. One option is to reset before writing the node's sentence. Another is to have the handler act only while the Setting node is current. I don't want to drop the reset, since a fresh Setting should start from the default period.

The test goes in the existing quick-command test, after the binary command check. It finds PVT Log in Flash, selects its Setting node, and types "2" into Period_textBox. Then it selects Query and asserts that Tx starts with "$PHD,06,B0,UU,NNNNTTFFFF,0,1*". Checking only the start keeps the test independent of the checksum. The period of 2 is what makes the bug appear.